Monsters can end up stacked on one cell. The global spawn accepts an undiscovered cell even when a monster is already there, and revealing land can put a second monster on a tile that already has one. Every cell should hold at most one monster, and the tests should check this.

In GameManager the global spawn loop keeps drawing random cells for up to 1000 iterations. It only rejects a cell when a monster is on it and the tile is not UndiscoveredLand, so an occupied undiscovered cell passes. The reveal code also calls newMonster with probability monster_proba for each UndiscoveredLand tile it replaces, without checking whether a monster already stands there. Both paths can create duplicates. I'll make the spawn loop reject any occupied cell, discovered or not. In the reveal step I'll skip spawning when thereis_monster is true. I'd rather guard at each of these two call sites than make newMonster refuse on its own, because that keeps the existing "no monster after 1000 draws" fallback as the only way a spawn fails.

The tests need to pin both rules down. In the conquest test I place a monster on a hidden neighbour before clicking. I then check that the frontier click still behaves as before, and the monster count should show no second spawn on that cell. In the movement test I fill every free cell of the 48-cell board except one, then call SpawnGlobalMonster. It should land on that last free cell. With one free cell out of 48, 1000 draws almost surely hit it.